After the seventh-day reward popup is closed, the lobby should show the pet-detail view for the newly awarded Super Rare Pet 4 and, once that is closed, move on to the mission and task popups. The rewards test only checks the land pet name, so this follow-up flow is not covered.

Today the test clicks popupDR/btnClose and then checks only that menu/lblPetLandName reads "Super Rare Pet 4". That confirms the pet landed, but says nothing about the detail presentation that probably follows the reward, or about which popups come up after it. I want the test to wait long enough for the detail view to appear. It should then assert that menu/popupDetail/nowPetSlot/lblName carries the colour-tagged name "[042D6D]Super Rare Pet 4[-]" and that the land label still holds the plain name. After that it closes the detail view with btnPopupClose and expects "popups: popupMission, popup_task".

I take one "show" snapshot after the wait so both labels are checked against the same state. The "wait 3.5" is a guess at how long the detail view takes to appear and may need tuning. A short "wait 0.1" before the final show gives the popups a frame to open. Whatever produces this sequence in the game code still needs a look, to confirm the detail view and the mission popups really appear this way.